The clients task report fails to load when the machine runs with a Spanish regional setting (for example es-HN). The date range is rejected or mismatched, and the user sees only an error box with the exception. After that error the cursor stays in its busy state. Also, when the user types a name that already ends in ".xlsx" in the export dialog, the file is saved as "name.xlsx.xlsx". The report should load the chosen date range whatever the culture, put the cursor back after a failure, and save the export under the name the user typed.

Today the load handler adds `p_desde` and `p_hasta` to `cmdEstadis` as `PgSqlType.VarChar` and passes `dateDesde.Text` and `DateHasta.Text` straight through. Under a Spanish culture the text comes out in day-first order, or in another shape the server does not parse the way we expect, so the query either fails or filters the wrong range. I'll change the parameter type to `PgSqlType.Date` so the provider converts the value and the server gets a real date. A cleaner fix would pass the `DateTime` from `EditValue` rather than the text. I'll keep `.Text` for now and check that the provider parses it under the current culture; that needs a look. The catch block shows the message box but never resets the cursor, so I'll set `Cursor = Cursors.Arrow` there first.

For the export, `Ruta` always adds ".xlsx" to `save.FileName`. I'll add it only when the name does not already end in ".xlsx", compared case-insensitively, so "Reporte.XLSX" is left as it is. The comment above it needs the same update. A test should set the culture to es-HN, post a task on a known date, set `dateDesde`, click `cmdCargarDatos`, and check that no message box appears and that exactly the expected row comes back. The test must restore the culture afterwards.